When a changeset is opened in the Avalonia diff window and a changed file is C#, the viewer shows only the two text sides. There is no structural outline of which declarations changed, such as a method whose body was edited. We want the diff view to show a semantic outline of the changed file beside the text, listing entries like "method Run()", so reviewers can see and jump to changed declarations without scanning the whole file.

Today DiffControl builds its layout as a docked stack. The message panel, toolbar and headers sit on top, and mEditorsArea holds the source and destination editors. When data arrives it shows the two entries and sets up the options button, with nothing semantic involved. The control already receives bUseSemanticDiffByDefault and a multi-file semantic diff info updater in its constructor. Since I'm about to store those, they are probably not kept yet. I'll put the headers and editors together in one dock, headers above the editors, and place that in a grid whose first two columns start at zero width. Those columns hold a SemanticOutlinePanel and a hidden splitter, so the panel can widen itself when it has content. When data is set, I compute semantic diff info for the left and right files, but only if semantic diff is enabled and both files exist on disk. If there is no info, I hide the panel. Otherwise I update the multi-file updater, clear the panel, fill it and show it. The panel also needs disposing. DiffControl becomes the navigator: a click scrolls the left side to the base declaration, unless it was added, and the right side to the new declaration, unless it was deleted. Scroll syncing is suppressed while this happens.

The test checks in a small C# class, edits a method body, and opens the changeset diff. It waits until the diff control is showing and has differences. Then it asserts that exactly one outline panel exists, that it is visible, and that it lists "method Run()".